Each settings row currently shows the free view text (e.g. "110%(550A)") as a separate label after the range text. That puts it far from the value it describes, and its position drifts with CRangeRightMove and with the range text's length, so on the 675-pixel row it can crowd the right edge. The view text should appear where the unit is, right after the number box, and replace the unit when a real view text is set. Rows with the designer placeholder "CView" keep showing the unit. The row layout should also be tightened so everything fits comfortably.

Right now the control holds six children: name, slider, number box, a fixed-width unit label, the range label and a separate view label. CUnit writes straight into LblUnit.Text and reads it back. CView stores the string and shows it in LblView, blanking it when it equals the placeholder "CView". DoLayout sets LblName to 140 wide and the track to 240. The number box goes at 390 plus _numRightMove and is 80 wide. LblUnit gets a fixed 45-pixel slot, LblRange goes at 520 plus _rangeRightMove, and LblView follows LblRange.Right plus 5. That is also why the CRange setter calls DoLayout: the view label's position depends on the range label's width.

The need is semantic as much as visual. A text like "110%(550A)" describes the value itself, much like a unit, yet it sits at the far end after the range. It also moves whenever the range text or the range offset changes. Putting it in the unit slot keeps it next to the number it explains.

The code invites a simpler alternative: keep LblView and just reposition it after the number box. But then the unit and view labels would overlap whenever both are set, and I would be juggling visibility. Instead I drop LblView, keep the unit in its own field _unit, and add a small ShowUnit routine. It writes the view text into LblUnit unless _view is the placeholder, in which case it writes the unit. Both setters call ShowUnit, so the order in which the designer assigns CUnit and CView does not matter. CUnit now returns _unit, not the label text, so reading it still gives the unit even while a view text is showing.

Because view texts are longer than units, LblUnit becomes AutoSize. It is placed at Num.Right + 3 and centred vertically like LblRange, instead of filling a fixed 45 by h box. To make room I narrow the name to 130, the track to 180 and the number box to 70, with the box starting at 320 and the range at 500. I also drop the explicit right alignment on the number box. Since nothing is positioned relative to LblRange any more, the CRange setter no longer needs DoLayout, and the CRangeRightMove summary should mention only the range text. The class summary should describe CView as taking the unit's place.

Edge cases: an empty CView is not the placeholder, so it blanks the unit slot. Previously it just showed nothing beside the range, so that behaviour is worth confirming against callers. A long view text still grows rightward and could reach the range label at 500 plus its offset when _numRightMove is large. Forms that set both CUnit and a real CView will now lose the unit on screen. The forms and designer files that use this control probably need a look for that, and for any layout tuned to the old positions.

A test should pin down several things. CUnit returns the assigned unit regardless of CView. The displayed text is the unit while CView is "CView" and the view text otherwise, whichever property is set first. Resetting CView to the placeholder brings the unit back. Changing CRange leaves the unit label's position unchanged.